Overlapping invincibility windows cut each other short. Suppose a short invincibility starts while a longer one is still running. When the short one ends, the character becomes vulnerable again, even though the longer window should still protect it. Invincibility should last until the latest-ending window expires.

Right now CoBeInvincible sets invincible to true, waits for the given duration, and then unconditionally sets it back to false. Several coroutines can run at once, for example one from BeInvincible and probably another from hurt handling after TakeDamage. Whichever finishes first clears the flag, even while another coroutine's window is still open. I could stop the earlier coroutine before starting a new one. That would wrongly cut a long window down when a shorter request arrives.

Instead I plan to record the time the longest running invincibility ends, keeping the maximum of the stored value and Time.time plus duration. A coroutine clears the flag only if Time.time has reached that stored time. The last coroutine to finish still clears it correctly. Because WaitForSeconds may resume at or slightly after the target time, the check uses greater-than-or-equal. A test should start a long and then a short invincibility, and assert the character stays invincible after the short one ends and becomes vulnerable after the long one ends.